The ISBN and ISSN validators are the only reasons their files import System.Linq: they use Take/All to check characters before computing the checksum. We want that dependency gone so the validators are plain single-pass loops. Every input must still be accepted or rejected exactly as it is now, including an 'X' check digit, null, hyphens and spaces.

Today TryValidate strips hyphens and spaces and upper-cases the input. For ten characters it uses s.Take(9).All(...) plus a check on s[9] to confirm the first nine are digits and the last is a digit or 'X'. It then sums with weights 10 down to 1, counting 'X' as 10. For thirteen characters it requires all digits and a "978" or "979" prefix, then applies alternating 1 and 3 weights. I plan to fold the character check into the summing loop itself: reject any non-digit, and allow 'X' only at index 9. Because index 9 has weight 10 - 9 = 1, adding a flat 10 there matches the old math. The ISBN-13 loop rejects a non-digit at any index and keeps the same weights. The prefix check still runs, now before the loop, so any input the old code rejected is still rejected. The result is one pass per branch and no LINQ. A single sum declared ahead of both branches is fine, because only one branch ever runs.

ValidateISSN in the other file gets the same treatment: 'X' is allowed only at index 7, where the weight is 1. Tests should pin down the following. A valid ISBN-10 ending in 'X', and one ending in a lowercase 'x', both pass. 'X' in any earlier position fails, and so do letters. Valid 978 and 979 ISBN-13s pass, while other prefixes and wrong lengths fail. Hyphenated and spaced input passes, and null returns false. The same cases apply to ISSN.